The meter discovery and connect code in this form is hard to read and carries some untidy leftovers. The lambdas that look up a device name name their parameter `Tuple`, which shadows the framework type name and says nothing about what is being matched. The search result array has a misspelled name. The connect handler calls TryParse on the serial text and then parses that same text a second time. Locals are set to null for no reason. The code should read clearly while behaving exactly as it does now.

Right now the meter discovery callback picks the display name in two steps. It calls `VzljotwMBusDevices.devices.Any(...)` and then `First(...)` with the same predicate, and both lambdas name their parameter `Tuple`. The predicate compares `Item1` with the manufacturer ID read by `Utils.BytesToUInt16(Address._ManufacturerID, 0)`, `Item2` with `Address._Type` and `Item3` with `Address._Version`, then takes `Item4` as the name. Naming the parameter `Tuple` works, but it collides visually with `System.Tuple`, and the reader has to work out that each element is a device entry. I'll rename it to `device` in both lambdas and keep the predicate exactly as it is, so matching doesn't change.

I could merge Any and First into a single `FirstOrDefault` and null-check the result. That would avoid walking the table twice. But it changes the shape of the logic, and the comment above already explains the fallback to the translated type name. The same Any/First pattern also appears in the sibling forms I'm cleaning at the same time. A plain rename keeps every copy consistent and carries no risk, so I'm leaving the structure alone.

Inside the `Invoke` delegate, `lv_item_serch` holds the result of `lv_find_meter.Items.Find(lv_item.Name, false)`. The name is misspelled. I'm renaming it to `foundItems`, which matches the rename I'm making in the other form. The `lv_item_serch = null;` at the end of the delegate does nothing useful, because the local goes out of scope right after, so I'll drop it. Both branches stay the same. When nothing is found the item is added. Otherwise every match gets `Tag = DateTime.Now` and `SubItems[3]` updated.

In `Bt_meter_connectClick`, TryParse writes its result to `result`, and that value is then thrown away. Later the code runs `uint.Parse(tb_meter_serial.Text)` on the same text, and a comment points out that this call can't fail. I'll rename the out variable to `serialNumber` and pass it straight to `string.Format("{0:d8}", ...)`. That removes the second parse and the comment that existed only to justify it. The value is identical because it comes from the same text, so the formatting is unchanged. A serial is still padded to eight decimal digits and read as hex, and serials above 99999999 still give more than eight digits, as the remaining comment says. The later `serial=null;` only reset a local that the switch below probably never reads before reassigning it. I should confirm that no branch reads `serial` before writing it, and only then remove the line.

Nothing here should change what the user sees. A test should check the following: for a known manufacturer/type/version triple the list shows the table name, and for an unknown one it shows the translated type name. Finding the same meter again updates the timestamp in column 3 and doesn't add a duplicate row. A serial such as 1234567 puts "01234567" in `tb_ad2`. Non-numeric input still brings up the "должно быть числом" message and returns early.